Site connection handling has a two-step lifecycle today. A caller has to explicitly deploy the sites after login and on resume, then keep calling a process step, and must check a flag to know whether sites are deployed. Nothing tells the caller whether any site is actually up. The loop that drives this should be simpler. While signed in and not suspended, each pass should deploy the sites on its own when needed and report whether at least one site is connected. Tearing down on logout or suspend should stay a single call, and the next pass should recover from it.

Right now `SiteConnectionLogic` exposes `Deploy`, `UnDeploy`, `Process` and `IsDeployed`. `Deploy` only sets `_deployed` and `_redeploy`, and `Process` returns early while `_deployed` is false. So whoever drives the loop has to remember to call `Deploy` at the right moments (after login, on resume) and has no result to act on. The status of the sites lives in `SiteStatusMonitor`, and a caller would have to dig into it to tell whether anything is connected.

I want each pass to be self-starting. When `_deployed` is false, the pass sets `_deployed` and `_redeploy` itself instead of returning, so the first pass and the first pass after an undeploy both kick off a deployment. The existing `_redeploy && _deployment.IsCompleted` path then does the work exactly as before. At the end, the pass returns true only when `_deployment.IsCompleted` and at least one entry in `SiteStatusMonitor.Sites.Statuses` has `SiteState.Connected`. That lets an in-flight deployment count as not up, even if stale statuses remain. I make the pass `ProcessAsync` returning `Task<bool>`, and the teardown `UndeployAsync` returning a `Task`, probably so that they fit a common asynchronous step shape alongside other components. The bodies stay synchronous and return completed tasks. The undeploy body is unchanged: it clears the flags, disposes the gateway logics, resets `_reportedUnreachableSites` and calls `_driver.UnDeploy()`.

The main edge case comes from the new auto-deploy: an undeploy is only sticky until the next pass. Callers must therefore stop calling `ProcessAsync` once they undeploy, or it will immediately redeploy. The driving loop (still needs a look) has to call it only while signed in and not suspended. `IsDeployed` goes away, and callers of it and of `Deploy` or `UnDeploy` need updating.

The deployment test should drop the explicit `Deploy` call and capture the pass result. It should wait until that result is true alongside the existing gateway, monitor and DNS checks. After the gateway is killed, it should also wait until the result turns false. Before undeploying it must clear `deployment.Pass` so no further pass redeploys, then await `UndeployAsync` and check that the tunnels and statuses are gone.